The daily challenge picker never chooses the last entry in the challenge list, so that challenge never appears for players. Separately, the version-check routine leaves its web client open after use. Every challenge should be eligible to be picked, and the client should be released every time.

The picker loop calls UnityEngine.Random.Range(0, DailyChallenges.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last index can never come up. With a list of one, it always returns 0 and happens to work. Past that, the final challenge is simply unreachable. Passing Length as the upper bound covers every index without going out of range. The loop's skip checks, such as shootingCarRequired, and the iterations counter stay as they are. It is probably worth checking whether other Random.Range calls in the project make the same off-by-one mistake.

In the version-check download, webClient is created and used, and the catch branches set _error and return, but nothing disposes the client on any path. A finally block disposes it on success, on the error returns, and on any exception that escapes. I'm not switching to a using block because that would mean restructuring the existing try/catch. A test should confirm that, with a seeded RNG across many draws, the last challenge index gets selected.